Saving a sale with no shipping date, or searching a contact's lines without a date, does not work as it should. When the shipping date field is blank or invalid, the record should get an empty (NULL) shipping date, not a bogus date or a database error. When the search date is blank, the search should simply run without a date filter instead of failing. This matters because many orders have no shipping date yet, and users often search by code or text alone.

In `Ventas_UPDATE` the `@FechaEnvio` parameter is built with `If(IsDate(v.FechaEnvio), CDate(v.FechaEnvio), Nothing)`. The line-search routine builds `@F` with the same pattern, using `CDate(fecha).Date`. In VB.NET the ternary `If` takes a single result type from its branches. Here that type is `Date`, so `Nothing` becomes `Date`'s default value, January 1 of year 1, not a null reference. The parameter never carries "no value". It carries a real date that SQL Server's `datetime` cannot hold. For the update, that probably means an out-of-range error, or at best a nonsense date where NULL was meant. For the search, `@F` is passed even when no date filter is added, and a date-typed parameter with that value can probably make the whole query fail before it runs.

The fix is to make the true branch `Object` by wrapping it in `CObj`. `Nothing` then stays `Nothing`, and a valid date is still passed as a boxed `Date`. I could use `Date?` instead, but the parameter lists are `Object`-typed, so `CObj` is the smallest change. It also matches what I'm doing in the other DAO for `F_Envio` and `FindByDateAndText`, where the same pattern appears. I still need to check that `Ejecuta` and `Datos` turn a `Nothing` value into `DBNull`. If they don't, the NULL case still breaks, just in a different way. The `@Nr` argument, `If(IsNumeric(nr), CLng(nr), 0)`, has no such issue, because 0 is the value meant there.

Edge cases are blank strings, text that `IsDate` rejects, and a valid date that carries a time part. The search keeps only `.Date`, and it should keep doing that.

Tests should pin down a few things. Updating a sale with an empty `FechaEnvio` should store NULL, and a valid date should be stored unchanged. Searching lines with an empty `fecha` and some text should return rows without error. Searching with a date should still filter to that day.